In GoogleAdsController, ads leak native resources. When a banner fails to load, a new BannerView is created over the old one without releasing it. When an interstitial closes, it is only dropped, never released. Over a long session this probably piles up native ad objects and memory. Old ad objects should be released before they are discarded.

The banner setup builds a fresh BannerView whenever BannerView is null or BannerViewFailed is set. In the failed case the old BannerView is still live and simply gets overwritten. Setting the field to a new object does not free the native view behind the old one, so each failed load probably leaves one behind. InterstitialAd_AdClosed clears AdRequestInterstitial and sets InterstitialAd to null, but never calls Destroy on the ad.

The fix is to call Destroy on the existing instance before replacing it or nulling it. In the banner path I guard with a null check, because the same branch also runs on first load when there is nothing to destroy. I put the destroy inside the existing condition rather than calling it unconditionally, so a working banner is left alone. In the close handler the sender is the live interstitial, so InterstitialAd should not be null there. Still, I need to confirm nothing else clears the field before this event fires. If something does, a guard is needed there too. A test should check that repeated failed banner loads destroy the previous view, and that closing an interstitial destroys it exactly once.